In the whack-them-all minigame, holes are picked to open from every hole in the list, including ones that are deactivated because the current layout doesn't use them. Invisible holes get opened and eat an opening slot. Only the active layout's holes should ever open.

The open routine builds the `avail` list from every entry in `holes` that isn't already in `openedHoles`. It then clamps a random count between 1 and `maxOpenHoles` to `avail.Count`, and it returns without consuming the loop when nothing is free. Holes that belong to a spawn set not in use are probably kept as inactive GameObjects rather than removed. That means they still count as candidates. One of them can be chosen, so a hole the player can't see "opens" and the visible count drops. The fix I'd reach for is to also require `hole.gameObject.activeSelf` when filtering. That way the clamp and the early return work on the layout's holes only. The alternative is to rebuild `holes` whenever the layout changes, but I expect other code reads that list, so I'll leave it alone.

I'm choosing `activeSelf` over `activeInHierarchy` because the hole container might be inactive while the game starts up. That choice still needs a look. I'll update the comment to say "the layout's holes." For a test, I'd use a single two-hole layout on the ship's row and check that only those holes ever open.